Today a reply to a resolution types its execution order as a string, though it is a numeric value that may be absent. A reply also offers no way to reach the files attached to it. Callers need the order as a number and need to reach a reply's attached files through the reply itself, the same way they reach its reminders.

The reply entity exposes OrderExec as a string on both the IReply interface and the internal Reply class. The value is really an optional number, so it should be a long? on both. The Display attribute with its resource name stays as it is. The column mapping probably needs a look so the stored type matches. Any caller that sets or reads OrderExec as text has to be updated too.

For the attached files I'm following the pattern Reply already uses for Reminders and Resolution. The internal class holds a List<RefFile>, which starts as an empty list. The interface gets an ICollection<IRefFile> view wrapped in CollectionAdapter, and the setter casts the items back to RefFile. The attached files point at their owner through IsnRefDoc, so the collection is keyed on that column with ForeignKey. I should still check that the mapping of RefFile resolves that key against the reply and not against a document. A null assigned to the setter leaves RefFiles null, which is how that setter is written. A test should add a reply with files and read them back through IReply.RefFiles. It should also check that OrderExec round-trips as a number and as null.